The export plug-in's object data helper still imports BELDERIX.IM.AC.API.ObjectData. Its helpers should come from BELDERIX.IM.CH.AcadUtil instead. The file has to keep compiling, and the Autodesk Map constants alias AC must keep resolving to Autodesk.Gis.Map.Constants.

The helper that writes feature attributes into object data tables imports BELDERIX.IM.AC.API.ObjectData. It declares the alias AC for Autodesk.Gis.Map.Constants at file level, outside the namespace. I am switching the import to BELDERIX.IM.CH.AcadUtil, which probably supplies the same object data helpers. The catch is the alias. Inside namespace BELDERIX.IM.DWG.Export.PlugIn.Helper, name lookup walks outward through the enclosing namespaces before it reaches file-level usings. So a reference such as AC.something can bind to the namespace BELDERIX.IM.AC instead of the alias, and the constant references break.

Renaming the alias would touch every use of it. Fully qualifying each constant would be noisier. Moving the single using for AC inside the namespace block fixes lookup in one place, and a comment explains why it sits there. The real check is that the project builds and the constants still come from Autodesk.Gis.Map.Constants. A test writing attributes to object data would pin that down. Other files that use the same alias, or still import the old namespace, need a look too.